Two puzzles misbehave. First, the Castle headgear puzzle does not scramble its tiles fairly: some tiles start set right more often than others, so openings are predictable. Second, the Hub wire puzzle stops accepting plug drags after it is disabled and then re-enabled. Both should work evenly and reliably, with tests covering each.

In Headgear, the tile shuffle copies m_tiles and sorts the copy with a comparer that returns 1 or -1 at random from UnityEngine.Random.value. That comparer is inconsistent, so Array.Sort produces a biased permutation, and which tiles end up marked Correct depends on their original position. I want to give each tile a random float key and sort the tiles by those keys. That yields a uniform order without a hand-written comparer. The test runs Start 1000 times, counts how often each of the 4 tiles ends up Correct, and requires the first and last counts to be within 60 of each other.

In WireConnectPuzzle, m_instance is set in Start and cleared in OnDisable, so after a disable/enable cycle the static instance stays null. I plan to move the registration into an OnEnable override that calls base, and to clear m_instance only when it is this instance. In the existing wire test I toggle wires.enabled between drags and check that the plug still connects.